The loopback test server's packet reads depend on the socket honouring WaitAll. Where it doesn't, a header or body can come back short, and tests that check what the client sent turn flaky. Each read should fill its buffer, and a closed peer should give null.

Right now ReadPacket asks Peer.Receive for the 4-byte header with SocketFlags.WaitAll and returns null if fewer than 4 bytes arrive. It then reads the body the same way but ignores the count. So correctness rests on WaitAll really blocking until the buffer is full. That is probably not true on every runtime and socket setup. If the body comes back partial, the rest of the buffer stays zero and Serializer.Deserialize parses truncated data instead of failing.

Instead of trusting the flag, I'll add a small ReadAll helper. It calls Receive with an offset and SocketFlags.None in a loop until the buffer is full, and returns false when Receive gives 0, meaning the peer closed. The header read keeps its null-on-close behaviour through ReadAll. The body goes through the same loop, so split TCP segments no longer matter. A test such as SendMessageFramesABasePacketAndReportsSent should pin down that a packet the client sends is read back whole, whatever the segmentation.